Once a scene change is requested with no delay, the scene loader stops working: every later request to load a scene is silently ignored. Loads with zero delay must not block future loads. Repeated requests while a delayed load is still waiting should still be ignored, and cancelling a pending load should still allow a new one.

LoadNextScene treats a non-null loadRoutine as a load in progress. The coroutine clears loadRoutine just before calling SceneManager.LoadScene. When delay is 0 there is no yield, so StartCoroutine runs the whole body, including that clear, before it returns. The caller then stores the returned handle, probably with an assignment like loadRoutine = StartCoroutine(...). That leaves loadRoutine pointing at a finished coroutine, and because the loader is a singleton, every later call returns early.

I could reorder the assignment or add a yield to every load. A yield would change timing for zero-delay loads, though, and the handle is simply the wrong thing to test. So I'm adding a separate isLoading flag. It is set before the coroutine starts, cleared right before LoadScene, and cleared in the cancel path next to the existing StopCoroutine and loadRoutine reset. loadRoutine stays only as a handle for stopping. Tests should check three things: two zero-delay loads in a row both happen, a second call during a delay is ignored, and cancelling a delayed load lets a new one go through.